The event record reader is hard to follow because several names say the wrong thing. The 4-byte header value after the record count is called an index, but it holds the total data size. A local byte buffer carries a member-style prefix. The category blob is parsed into an array called "offsets" when the entries are category ids. Two helpers name their DataTable parameter like a field. The names should match the other OLK readers and describe what each value really is. Output must stay exactly the same.

Today the reader starts with the record count as a big-endian ushort and skips 2 bytes. It then reads a big-endian UInt32 into _iIndex and skips 6 more bytes before the 8-byte descriptors. Nothing in the name says what that value is. The sibling reader that parses the same header is being moved to totalDataSize, so I'll call this one _iTotalDataSize. Then both readers describe the header the same way. I'll check every reference to it so it is renamed everywhere it is used. If it is only read to move the stream forward, the rename still keeps the layout clear.

Inside the per-record loop, the buffer that each case fills with _objBinaryReader.ReadBytes(_objInfo.Size) is called m_aryBytes. It is declared fresh on each pass of the loop, so the m_ prefix wrongly suggests class state. I'll rename it _aryBytes to match the other locals here, such as _objInfo, _strColumnName and _objNewRow. It is used in the 0x1F, 0x1E, 0x0D and 0x07 branches and in every sub-parser call inside 0x0D, so all of those uses move together.

The 0x80 blob is the one where the name misleads in a way that matters. The code takes each 4-byte big-endian word and passes the array to readCategoriesForDataTable. Those words are category identifiers, not positions in anything. The other reader is renaming its matching _intCount array to _arrCategoryIDs for the same reason. Here I'll use CategoryIds, and I'll reword the comment from "offset" to "id" so it matches the code. I'm keeping lCount, the byte cast and the loop exactly as they are. This work is about names, and changing the parsing would alter the output, which I want to avoid.

ReadTimeZone and readRecurrencePropertyForEvent take their table as ref DataTable m_objDataTable. Their first parameter is p_bBytes, and the caller passes p_StringFilePath, so p_ is the parameter prefix in this code. The m_ name on a parameter reads like a field. I'll rename it p_objDataTable in both methods, including every Columns.Contains and Columns.Add call. In readRecurrencePropertyForEvent that means all four pattern branches: daily, weekly, monthly and yearly. The other readers are getting the same fix in readPhotoForContact and readCategoriesPropertyForEvent. I could rename it to something shorter, but copying the sibling files' choice keeps the whole project on one convention. I'll also check whether any XML doc comment in this file still mentions m_objDataTable, so the docs don't drift from the signatures.

The risk with a rename is a missed reference or a clash. In C# a missed local or parameter fails to compile, so the compiler will catch most misses. The one thing it won't catch is a new name that quietly hits an existing field. So I'll make sure no field named _aryBytes or p_objDataTable already exists in the class. Comments that mention the old names need a pass too, because the compiler doesn't check those.

A test should confirm that behaviour is unchanged. The table built from a sample event file should have the same column names, in the same order, as before. The UTF-16 and ASCII text cells must hold the same values, and a 0x1E value must not overwrite an existing 0x1F value under the same name. The category column must have the same text for a 12-byte blob with three ids. The time zone text must be the same, including its trailing space, and the recurrence cell must hold the same Recurrence object. The 1904-based date conversion must also give the same value.